Deleting a series with nothing selected goes wrong. Clearing the list shows a "Keine Serie ausgewählt." error even though the user did nothing wrong, and the delete itself can crash. Instead, a delete with no series selected should show a clear "Fehlerhafte Auswahl" message and leave the list unchanged.

Right now the selection handler reads listBox1.SelectedItem.ToString(). It catches the NullReferenceException and shows an error box. This fires whenever the selection is cleared, including when deleteAnime empties the list, so the user sees an error they did not cause. Because the assignment throws before it finishes, name also keeps the last selected series. In deleteAnime, if no Anime node's Name matches, childnode is still null when RemoveChild is called. That call probably fails at runtime.

My plan is to have the handler quietly set name to null, because a cleared selection just means no series is chosen. The check then moves to where it matters: after the loop, if childnode is null, deleteAnime shows "Fehler: Keine Serie ausgewählt." with caption "Fehlerhafte Auswahl" and returns. A null name never equals a node's InnerText, so both the "nothing selected" case and the "no match" case end up at that check. This matches the deleteGenre guard and the caption tool_edit already uses. A test should click tool_deleteseries with no selection, expect the caption, and check that the list still holds 3 items.